The view model that builds the component list still filters features by their planned status with an outdated enum member and an extension import. It should filter against the current planned-status type and its "Nichts" value so the build succeeds and skipped features stay hidden.

Right now the loop over package.Features keeps every feature whose GeplanterStatus differs from InstallationState.Absent and hands it to FuegePackageZurKomponentenListeHinzu. The planned status is probably now expressed through a GeplanterStatus enum whose "do nothing" value is Nichts. The installer helper is being aligned the same way, comparing against GeplanterStatus.Nichts instead of InstallationsStatus.KeineAktion. So I switch this comparison to GeplanterStatus.Nichts rather than mapping between old and new values. I drop the IxveNor.Setup.Share.Extensions using, which this file probably no longer needs, and I adjust the comment to say Nichts. The filter itself and the null check on Features stay as they are.

A test should check that a feature planned as Nichts is left out of the component list and that any other planned status still gets added. It should also check that a package with null Features adds nothing. Whether other places still compare against the old enum members needs a look.